Every member of the component class still throws an ApplicationException. That includes its number, its type, the six name segments, the combined display name, the children and segments collections, and even the parameterless constructor. So nothing can create, load or display a component, and the XML serializer cannot instantiate it or the beam, column and wall subclasses it includes. Components should work as plain data holders. The display name should be the six segments joined together. Editing a segment should raise change notification. A component should report its object kind as a component.

Right now `STComponent` is a shell. `Number`, `STType`, `Name`, `Name0` through `Name5`, `Children`, `Segments` and the constructor all throw `ApplicationException`. The constructor is the one that hurts most. Its own doc comment says XmlSerializer needs it to create this type and the included subclasses (`STWallComponent`, `STComponentOfConcreteBeam`, `STComponentOfConcreteColumn`), so any document holding a component fails to load. Other code is starting to depend on components too. The floor class now exposes an `OwnerSystem` of type `STComponent`, and `STObject` now carries a virtual `StType` that defaults to `STType.Others`. A component that can't be constructed blocks all of that.

Most members can be plain backing-field accessors. `Number`, `STType` and `Children` just get and set `_number`, `_type` and `_children`. I'm keeping them silent on purpose. They are identity and structure data that the serializer sets during load, and notifying there would fire change handling on objects that are only half built. The six name segments are different, because they are what the user edits and what gets displayed. Each setter goes through `SetProperty(ref _nameN, value)` and calls `m_mthPropertyChanged(value)` only when `SetProperty` reports a real change. Assigning the same value again then stays a no-op instead of marking the component as changed.

`Name` becomes `string.Concat` of the six fields. Concat treats null as empty, so a component whose later segments were never set still gives a sensible name rather than throwing or printing "null". I'm keeping it virtual, since subclasses may format their names differently. It has no backing field and is computed every time, so it can't drift from the segments.

The two collections need different handling. `Children` is serialized, so the constructor creates `_children` up front. That way the serializer, and any caller, has a live collection to add into. `Segments` is marked XmlIgnore and SoapIgnore, so nothing on the load path needs it ready. I'll create it lazily on first access with `_Segments ?? (_Segments = new ...)`. A freshly loaded component doesn't pay for it, and no caller ever sees null. This differs from how the floor and segment constructors in the same change simply create their owned collections.

Two more things go in. The class now declares `IComponent`, and I still need to check that interface's members against what this class exposes. Those are probably the number, name and collections, but that has to be confirmed at build time. I'm also overriding the new `StType` to return `STType.Component`, so a component says what it is instead of falling back to `Others`. That lines up with the segment class, which maps its category to Beam, Column, Plate and so on. I'm leaving the settable `STType` property as it is, alongside the read-only `StType` kind. The two names are easy to confuse, so call sites should be read with care.

Tests should pin down several things. `new STComponent()` must not throw and must give a non-null, empty `Children`. `Segments` must return the same instance on repeated reads. `Name` must join the set segments and skip null ones. Setting a name segment to a new value must raise the change hook, and setting it to the same value must not. `StType` must be `Component`. Finally, an XML round trip of a document containing each included subclass must deserialize without exceptions and keep the number, type, name segments and children intact.